The HelpView test setup creates the cell prefab instance as a loose root object, while the tabs are children of the view. The cell is therefore probably not cleaned up with the view and can linger into later tests. It should live under the view like the tabs, so each test starts clean. Separately, the CardBookView event-order assertion builds its expected sequence in a roundabout way. It should read as a plain list of the expected events.

In the HelpView constructor, the fixture makes two Toggle tabs, parents them under v.transform, and wires their onValueChanged to OnValueChanged. It then passes Prefab.Instantiate<HelpItemView>() straight into the fields dictionary, and reflection sets toggles, cellViewPrefab and itemSize. The cell instance is never parented. If teardown destroys only the view, that cell probably survives as a scene root and can leak into other tests. I'll pull the instance into a local, parent it under v.transform next to the tabs, and put that local in the dictionary. I prefer this over adding separate teardown for the cell because it mirrors how the tabs are handled, and everything hangs off the view's lifetime. The HelpView code that clones cellViewPrefab still needs a look, since the template now sits under the view and may show up if that code walks the view's children. I'll also tighten the setup comment.

In the CardBookView test, the expected sequence is built from a raised array, a Select into tuples, and an Append of the Back event. I'll write it as one array literal: the Inventory event, then (1, null) and (2, null), then (SYSTEM_EVENT.Back, view.gameObject). This is only correct if AllCard and BestCardBook have the values 1 and 2, so I must check the enum first. The assertion must still pin both the order of events and the sender on the Back event.